Editing a cell in the emergency life-insurance and damage-insurance grids does nothing. The typed value is never saved and the dependent values are never recalculated, so the numbers disappear on reload. Editing in these grids should save the value and refresh the dependent figures the way their end-of-edit code already intends.

In this part of Form1, eme_life_ins_datalist_CellEndEdit and eme_damage_ins_datalist_CellEndEdit already contain the right logic. They call EndEdit on the binding source so the pending value reaches the dataset, then UpdateAll, and in the life-insurance case a Fill to reload. But neither method carries a Handles clause. Probably nothing else wires them up, perhaps with AddHandler, though I should confirm that. If nothing does, the DataGridView's CellEndEdit event never reaches them and the code is dead. The same pattern exists across many partial files of Form1: the child-marriage, house, durable-goods, leisure and second-life grids, plus some CellValidating handlers.

The grids appear to be WithEvents fields, so adding Handles <grid>.CellEndEdit to each method is the smallest fix, and it matches how VB designers normally bind events. I need to apply it to every affected handler in the other partial files too. I also need to check that no existing AddHandler remains, because with one in place each edit would run twice. A test should edit a cell in each grid and then check two things: the value survives a reload, and the recalculation runs exactly once.